Context-menu items and buttons in this Garlic view do nothing, because its ICommand properties are never populated at runtime. The same fault affects other views and view models. The commands should be created and wired to their handler methods when the view is built, so the menus work again.

The constructor runs InitializeComponent. It then gives DataGridContextMenu and ImagesColumn this control's name scope, so ElementName bindings from the menu and the grid's DataTemplate reach the view. Nothing in the constructor fills the command properties. Probably the attribute-driven command generation no longer happens by itself, so the bound commands stay null. The fix used elsewhere in Garlic is an explicit helper call that binds each marked command to its method. The alternative is writing every RelayCommand by hand, which spreads boilerplate across every class. A single call keeps the existing attributes and naming convention.

I place the call last, after the name scopes are set. Bindings that are evaluated earlier saw null, so I still need to check whether the helper raises PropertyChanged. Context menus resolve their bindings lazily, which probably makes this harmless here. The imports of ApplicationsInsightsHelper, PostSharp.Patterns.Model and PostSharp.Patterns.Xaml look unused in this file. I need to confirm that no attribute here depends on them before I drop them. A test should build the view and assert that each command property is non-null. It should also check that executing a command invokes the matching method.